When a flow action calls for a loading screen but none can be created, FlowManager dereferences a null loading screen and the view transition breaks. The same happens when a view entry names a component class that does not exist in the game assembly. FlowManager should carry on without the loading screen, or skip the unknown component, so that views still open in stripped-down or test setups.

Right now, when action.loading is set, FlowManager builds m_LoadingScreen from Table.loadingScreen through Create(...) as LoadingScreen and then calls Show on it without checking. If Create returns nothing, or returns something that is not a LoadingScreen, the "as" cast gives null and the coroutine throws. Both Hide calls, the one on the no-view error path and the one after the view is added, test action.loading again and have the same problem. So I will try to create the screen only when it is still null, then take a local "loading" flag that is true only when action.loading is set and a screen actually exists. Show, the wait, and both Hide calls will all use that flag, so Show and Hide stay in pairs. Guarding each call site on its own would scatter the checks and could let them drift apart.

When a view is built, each entry.components name is resolved with Assembly.GetType, which returns null for an unknown name, and passing null to AddComponent fails. I will skip names that do not resolve. A test should open a view with loading requested and no loading screen available, and another should use an entry with an unknown component name; in both the view should be added without errors.